Code comments across the codebase still point at internal design references that mean nothing to a reader of the code: ADR numbers, design-deviation labels such as "F8", and spec step IDs like "24-STEP-1". The wanted outcome is comments that explain the code on their own, with no dangling references to documents that readers cannot follow.

The summary on the BEAS_FTPLANUNG_LINK row model says the singular name follows "per ADR-003". It also says the old-APS test keeps the SAP linkType/subquery semantic "as design deviation F8". Both tags point to documents that are probably not part of this codebase, so a reader gets nothing from them. The sibling BEAS_FTPLANUNG model, the B1 IAM session-renewal comment and the step labels in BomQuantityCalculator have the same problem. I want to drop only the reference tokens and keep the real explanation in each comment. That means keeping that the name matches the real table, that the query semantic is not in the spec and that the standalone world does not reinvent it, and that the column set and key come from live DDL. I don't want to rewrite the comments wholesale.

Nothing functional changes here. The PrimaryKey attribute with PlanningId, FromNumber and ToNumber and the [NotAuditable] pointer stay untouched, so no test is needed. A search across the repo for "ADR" and "STEP-" tags should probably be done to catch any remaining stragglers.